The leaderNames constructor fills leaderName through a throwaway local alias, which makes the list of canon leader names harder to read than it needs to be. I'd like it cleaned up so that it plainly adds each name to leaderName, with the same entries in the same order.

Right now the leaderNames constructor copies the leaderName field into a local called list. It then calls Add on that local twelve times, once for each StringTable getter, from fen through fuo. A List is a reference type, so the local points at the same list as the field and the items do end up in leaderName. The alias adds nothing, and a reader has to stop and check that it isn't a copy. This matches the tidying going on elsewhere, where single-use locals such as the scale factors and the sprite temporary are being folded into their one use.

I'll call leaderName.Add directly and keep the twelve calls in their current order, since code that indexes into the list probably depends on that order. Behaviour should not change. A test should check that a freshly built instance holds exactly those twelve StringTable values, in order. It can also check that they land in leaderName itself.